When a style is saved from the style manager, the file gets a lowercase ".wss" extension, but the rest of the application uses ".WSS". It works on Windows, which ignores case in paths, but it is inconsistent and fragile. Saved style files should carry the same uppercase extension used everywhere else.

The save handler in PriStyleMan builds StyFil from the application's Data folder, the name the user typed, and an extension made with LCase("WSS"). A comment admits the mismatch and defends it because Windows paths ignore case. That defence only holds where the file system ignores case. Elsewhere the existence check and the later reads would miss the file. Even on Windows, the listing would show mixed-case names. The RuleTests fixture also writes "Mine.WSS" in uppercase, which probably matches how style files are read back.

The fix is to write the literal ".WSS" and drop the apologetic comment. I am not adding a shared constant, because this one spot is the outlier. The IO.File.Exists check and the read-only guard that follow then run against the same name the rest of the code expects. A test could save a style and assert that the resulting file name ends in ".WSS" exactly. I should still check whether other code lowercases the extension somewhere.